The handicap card test's last step, after the card is approved, proves little. It can read "no card shown" on the new page before that page has even loaded, so it passes either way. The test should check that the reloaded page really finds no card and offers to add one.

Today, after CmdDecisionYes the test waits for a fresh ViewCard page and asserts that the stored status is 4. It then takes that page's view model, waits for !after.LocalIsBusy and asserts that ShowCard is false. The trouble is that LocalIsBusy is probably false before the load begins, and ShowCard starts out false. So the wait can return at once and the assertion is met by defaults, not by the page's own result. Nothing positive signals "loaded and found nothing", so I let the host run for a fixed second with Host.RunUntil(() => false, ...). After that I read Host.CurrentPage again rather than holding on to a view model captured earlier.

On top of ShowCard being false, I assert that the described screen contains SelriTorResource.AddHandicapCard. That pins what the user actually sees and makes a false pass much less likely. Earlier in the test, the Host.RunPending() call after the Wait on ShowCard and DMVInfo looks redundant, since the Wait already drove the host until the card was shown. I drop it and keep the Describe assertions as they are.